The admin page's EEPROM section can save a value to an address, but it cannot load the current value at an address back into the value box. The sampler time also appears only on the Basics page, not in its second place. Both should be filled in.

Today an EEPROM READ reply goes through HandleEEPROM with the address and value, but nothing puts that value into tbAdminEepromValue. On the admin page, Save is the only way to touch an address. The CLOCK time reply also writes its formatted time only to lblBasicsSamplerTime, so lblSamplerTime stays stale. I plan a Load handler that parses tbAdminEepromAddress with UInt16.Parse, just as Save does, remembers that address in a field that starts at -1, and calls ReadEEprom.

In the READ branch of the reply handler I fill the box only when the sub-command is READ and the reply's address equals the remembered one. Because the field starts at -1, replies that arrive before any Load never match, and reads sent for other reasons at other addresses do not overwrite the box. A test should confirm that Load fills the box, that an unrelated address leaves it alone, and that the clock reply sets both labels.